In the folder dialog, clicking "New Folder" inside a folder that already holds a file with the default new-folder name should tell the user about the clash with a message. It should not fail silently or throw. Nothing in the test suite covers this case, so a regression could slip through unnoticed. I want a test that sets up exactly this clash, presses New Folder on the selected folder, and confirms that the user sees a message.

The default folder name comes from the XML strings under "newFolderName", so the test reads it through XMLFileRead and writes an empty file with that name into a fresh temp directory. That produces the clash. In frmFolderMain, the tree (tvwFolders) and the click handler (btnFolderNew_Click) are both non-public, so I reach them by reflection and do not widen their visibility just for a test. I add a node for the temp directory and set its Tag to the DirectoryInfo, because the handler probably reads the target folder from the selected node's Tag. That still needs a check. I open the form as an EXPORT dialog, which is probably the mode where New Folder is offered. TestApp.Start probably sets up the application environment the form needs.

The hard part is that the message is modal, so invoking the handler blocks. A System.Windows.Forms.Timer still ticks inside the modal message loop. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm", which is probably the project's own message box and worth confirming. When it finds one, it records that the message was shown and closes it, and the handler call then returns. If the handler raises an exception instead, Invoke surfaces it and the test fails, which is correct.

The test should pin one thing down: a message appears. If none does, the handler returns without blocking, the flag stays false, and the assertion fails. Afterwards the timer is disposed and the form closed. No production code needs to change.